When the clip assigned to a clip-to-actions mapping becomes shorter than before, resizing the action slots throws an exception because more actions are stored than the new beat count allows. Resizing should work for shorter clips too, keeping the actions that still fit and dropping those beyond the end.

The resize code allocates a new EnemyActionDefinition array with one slot per beat, which is clip.length divided by 60/bpm, rounded. It then copies the old actions into it with System.Array.Copy, passing actions.Length as the count. When the new array is at least as long, that is fine and the new trailing slots stay empty. When the clip is shorter, the count is larger than the destination, so Array.Copy throws and actions keeps its old array. I bound the copy count by the smaller of the two lengths. Anything past the new beat count is dropped, and the slots that still fit keep their positions.

A few cases for a test: a shorter clip keeps the first N actions and the array length equals the new beat count; an equal or longer clip keeps everything; and a clip that rounds to zero beats gives an empty array without throwing. Whether silently discarding the truncated actions is acceptable, or the editor should warn first, probably deserves a look.